Every sprite currently rebuilds the shared vertex declaration that all sprites draw with, so creating one sprite swaps it out from under the others. Also, an unnamed sprite always reports itself as "No Texture" even when it has a texture. The declaration should be built once, and an unnamed sprite should report its texture's name.

Right now the sprite constructor creates a new VertexDeclaration from the render manager's GraphicsDevice every time and assigns it to the static _vertDeclaration. Because the field is static, each new sprite replaces the declaration that every existing sprite draws with, and the old one is discarded. I will guard the assignment so it happens only while _vertDeclaration is still null. The first sprite builds the declaration and later sprites reuse it. That still requires the graphics device to exist before the first sprite is constructed, and the comment should say so. I am not moving creation into a static constructor, because the device may not be ready at type load. It is worth checking whether anything resets the device, since a stale declaration would then linger.

The name accessor returns "No Texture" whenever _name is null, no matter whether there is a texture. It should return _texture.Name when a texture exists and keep "No Texture" only when _texture is null. Tests should check that two sprites share one declaration instance, and that an unnamed textured sprite reports its texture's name.